A player who moves to another browser today starts over with an empty profile, because the name and the casual-mode tiers live only in the browser where they were earned. They need a way to carry both to the new browser's profile, so switching browsers or machines does not throw away their progress.

The presentation tests cover text fitting and the keyboard map, but nothing carries a PlayerProfile from one browser to another. The new BrowserTransfer helper in the Platform namespace should do this. Make turns a profile into a code, and Apply writes that code into a different profile, returning null when it succeeds. I still need to check what Apply returns on failure. Probably a message for a malformed code, which the UI can show. The fields that matter are PlayerName and EasyTiers, and these should replace the destination's values rather than merge with them.

For the test I create two profiles with different seeds, 3 and 4, so nothing lines up by accident. I give the home profile a name and raise its first easy tier to 2. Then I assert that Apply returns null and that the other profile ends up with the same name and the same tier array. The tier list can be shorter than the full set, and the gear-sync work elsewhere pads it to 18 entries, so the array may need a look there. I'll also update the class summary to list the transfer code.